The download list misbehaves in several ways. Files of 2 GB or more break the row's progress bar. Choosing "re-download" or resume while a download is still running can leave two threads writing the same file. Re-download also carries on after a file could not be deleted. Opening a file with the archiver fails when the folder or file name contains spaces. The content-type check on a link never releases its connection. Large downloads should show correct progress, each row should only ever have one running download, and these actions should behave reliably.

Every branch of the row's state display sets `progressBar1.Maximum` by casting `dlClass.TotalBytes` to int, and every branch but the finished one sets `Value` by casting `CurrentBytes` to int. The download thread's UI updates do the same. Once a size passes int.MaxValue the cast wraps around, and the bar gets a negative or nonsensical maximum, which probably throws or draws garbage. Clamping alone would freeze the bar at the limit. I'd rather put one helper on the download class that maps a byte count into the bar's int range, probably by scaling, and use it everywhere. Then the row code and the thread always agree. For a half-finished 3 GB row, the bar should then read exactly half its maximum.

The threading problem comes from how resume works. Both resume handlers, the menu item and the picture-box toggle, set `ShowState = 1`, clear `IsStop` and call `DownLoad()`, which creates a new thread. If the previous thread hasn't noticed its stop flag yet, it is still reading and writing the ".own" file when the new one starts. Re-download is worse. `DeleteFile` runs while a thread may still hold the ".own" file open, so deletion fails or the old thread keeps appending. So I want one routine that sets `IsStop = true` and waits for `_Thread` to end, and I'll call it before each restart and at the top of `DeleteFile`.

The wait can't be a plain `Join`. The worker reports through `SetUI`, which uses Invoke onto the UI thread. Blocking the UI thread in `Join` would deadlock the moment the worker tries to update the bar or its state. So I'll loop on `Join` with a short timeout and call `Application.DoEvents()` between tries, so those Invokes still get processed. If `_Thread` is null or already finished, the loop exits at once, so calling it on a paused row costs nothing. Re-entrancy through DoEvents is a risk I accept, because the row is already marked stopped.

`DeleteFile` currently returns nothing. When the main file can't be deleted it shows the message and returns, but the re-download handler carries on, resets the byte count and starts downloading over a file it couldn't remove. A failed ".own" deletion doesn't even return early. I'll make it return a bool: false on either failure, true otherwise. Re-download will stop when it gets false. I'll also update the comment about the ".own" file staying behind.

Two smaller fixes belong in the same place. The archiver launch passes the folder and name to `Process.Start` unquoted. The program, probably an archiver found through the registry, then splits a path containing spaces into several arguments, so I'll wrap the path in quotes. In the content-type check, `objResponse` is obtained and never closed. The connection then stays checked out, and later requests to the same host can probably stall on the connection limit, so I'll close it right after reading `ContentType`.

Beyond this file, the download class needs the helper itself. It also needs a 64-bit `AddRange` instead of the int one, a remaining-time calculation done in long, and a check that treats fewer bytes than announced as an error instead of a finished file. Tests should cover several things: a 3 GB row showing half progress; a 3 GB download that runs and pauses cleanly with the stored total intact; re-download of a running row causing exactly one fresh start from byte 0, producing the full body and raising a single completion dialog; a dropped connection leaving state 3 with the partial ".own" kept; and a link whose server answers with an error being left to the browser.